In MultiHintGuideDialog, the local variable that holds the multi-down effect's transform is misspelled "muliDownTrans". This makes the code harder to read and search. It should be renamed to the correct spelling. Behaviour must stay exactly the same.

Inside the loop over AnimateCellList, each cell calls ShowHint with HintType.MultiHint. The loop then stores item.multiDownEffect.transform in a local named muliDownTrans. It builds a scale of Vector3.one times _cellSize / 80, assigns that scale to the specific-select effect, and assigns the same scale through that local. The only problem is the name. It drops the "t" from "multi", so a search for "multi" misses it, and it reads as a mistake next to the correctly spelled multiDownEffect field.

The local is used only inside this loop body, so the fix is to rename it to multiDownTrans at its declaration and at its single use. The scale math and the assignment order stay as they are. Nothing outside the method can refer to this local, so no other code depends on the name. Whether other files contain the same misspelling still needs a check. No new test is needed. A successful compile, plus the existing behaviour of cells scaling to _cellSize / 80, covers it.